GameUtils mixes the timer and FX helpers with the sound and string-table preloading, so nothing can use the timers without also pulling in the audio and localization systems. The timer and FX helpers should build on their own. PreloadSound and PreloadStringTableSection must keep the same names and behaviour, so callers do not have to change.

Today GameUtils is a single static class. It holds the Runnable-based timers and routines, the particle FX toggle, and two preload helpers. PreloadSound warns through Platform.Logging.Logger when given a null SpecificSoundGroup and otherwise calls Preload on it. PreloadStringTableSection asks Singleton<StringTable> to preload a section and warns if nothing is found there. Those two methods are the only reason the file depends on the audio types, the string table and the Logger alias. The timers only need Runnable, System, System.Collections and UnityEngine.

I'll make GameUtils a partial class and move the two preload methods, the Logger alias and the SUBSYSTEM constant into a second file. That file can then be left out of builds that lack audio and localization. Callers still use GameUtils.PreloadSound and GameUtils.PreloadStringTableSection, so no call site changes. A separate class would have broken those callers.

SUBSYSTEM is public today, so I need to check whether anything outside reads GameUtils.SUBSYSTEM before I make it private in the new file. The class summary should say where the preloading now lives. A test should confirm both preload helpers still warn on a null sound and on an empty section, and that the timer half compiles on its own.